Skill-bind resistance from battle scripts is currently counted as ordinary bind resistance, so units get the wrong protection. Effects of that type should raise skill-bind resistance only, leaving ordinary bind resistance untouched, so that both statuses resist correctly.

The switch maps each ScriptType to a field on result and adds ds.Rate(0) to it. ResBind and ResSkillBind both add to result.resBind, so a skill-bind resistance effect inflates ordinary bind resistance and never reaches resSkillBind. That looks like a copy-paste slip, since every neighbouring case (ResHealBind, ResChangeBind, ResChakraBind) writes to its own matching field. The fix is to point the ResSkillBind case at result.resSkillBind. I'm assuming the result type already has that field, and I need to confirm this before building.

I also want to check that whatever reads resSkillBind for skill-bind checks uses this result. Until now resSkillBind was probably always zero from this path, and units with the effect were over-resisting plain binds. A test should apply a single ResSkillBind script and check two things: resSkillBind rises by Rate(0), and resBind stays unchanged. It should also cover ResBind and ResSkillBind together, to confirm they accumulate separately.